The group factory base class is hard to read because nearly every method spells out full namespace paths. It writes System.Collections.Generic.List of PhoneIIModles.DataTools.FilterInfo where the signatures right beside it already say List of FilterInfo. The abstract data-tool accessor is declared with its fully qualified interface name too. The same clutter appears in the user factory, its concrete subclasses and the record data tool. I want these classes written in the short form the rest of the code already uses, with no change to behaviour or public surface. That makes them easier to review and to extend with new query methods.

Today AbstractGroupFactory declares GetDataTool as returning PhoneIIModles.DataTools.IDataTool<GroupInfo>. Every single-filter convenience method builds its argument as a new System.Collections.Generic.List<PhoneIIModles.DataTools.FilterInfo> holding one filter. That covers GetByFilter, GetFirstOrDefault, Update and Remove taking one FilterInfo, plus the Get, GetFirstOrDefault, GetCount, Remove and Updata variants for Id, Name and RecordCount. The file also mixes styles. Parameters such as List<FilterInfo> filters and the inner new FilterInfo(nameof(GroupInfo.Id), id) calls are already unqualified. So within one expression, the outer list type is fully qualified while the element constructor inside it is not.

That mix tells me the file already imports System.Collections.Generic and PhoneIIModles.DataTools, or at least resolves List and FilterInfo to those same types. Otherwise the unqualified signatures would not compile. Nothing needs adding at the top of this file, and the long names are pure noise. Removing them cannot retarget anything: every short name I introduce is one the file already resolves the same way elsewhere.

I could add a using alias or a small private helper that wraps one FilterInfo in a list, which would cut the repetition even further. I'm holding back. A helper would change the shape of roughly twenty methods and add a new member to a base class that subclasses build on. That is a refactor with its own review cost. Here I only want the types spelled the way the surrounding code already spells them, so each method keeps its current body and just loses the prefix. Those method bodies look generated from a common pattern, so keeping them uniform also means a later regeneration or hand-added property stays consistent.

The same cleanup belongs in the sibling classes so the codebase reads one way. AbstractUserFactory has the identical pattern for UserInfo and gets the same treatment. GroupFactory, which passes its user id into GroupDataTool, and UserFactory both override GetDataTool. Their override signatures should use IDataTool<GroupInfo> and IDataTool<UserInfo> to match the abstract declarations. An override must match the base return type exactly, and both spellings name the same type, so this is cosmetic. RecordDataTool is different. It inherits XMLBaseTool<RecordInfo> and implements IDataTool<RecordInfo> by full name and probably has no DataTools import. It needs a using for PhoneIIModles.DataTools added before its base list can be shortened. I should check each touched file for the import rather than assume it.

On edge cases, the main risk with shortening names is ambiguity. Another imported namespace might also define a List or FilterInfo, or some GroupInfo-adjacent type might shadow one. Because this file already uses both names unqualified in signatures and constructor calls, any ambiguity would already break the build, so none is introduced here. Method names, including the existing UpdataById, UpdataByName and UpdataByRecordCount spellings, stay as they are. Renaming them would break callers and is outside this cleanup.

For verification, the essential check is that the solution still compiles and the overrides still bind to the abstract members. Beyond that, a test that the factories keep producing identical filter lists is worthwhile. For example, a fake data tool could record the filters passed to GetByFilter, GetCount, Remove and Update, and assert that GetById, GetCountByName and RemoveByRecordCount each pass a single FilterInfo keyed on the expected nameof property with the given value. That would confirm nothing but spelling moved.